The member-registration tests leave several parts of the screen untested. Nothing checks that an invalid kana name is rejected with the right message. The secondary panels are also unchecked: the memo detail panel, and the bank account and bereaved-family panel. For these, no test confirms that values typed there survive a 登録 and land in T_団員 with the expected padding. The silver cup date and category are not covered either. We want the tests to cover these paths, so that regressions in validation, panel navigation and persistence are caught before release.

The member tests in MembersTests already cover a lot. They show the required-field message when 登録 is clicked on an empty new record. They edit 住所1 on an existing member and check that it and the 所属/職業/就業形態 codes are saved. For the retirement path they check the 請求 basis fields, though for T_請求対象者 they only assert that one row exists. Three features on the member screen are not exercised at all: kana validation, the two sub-panels reached from the address frame, and the silver cup fields.

For kana validation, the new-member form gets a name and then a kana made only of the half-width voicing marks ﾞ and ﾟ. A string of nothing but dakuten or handakuten is a good edge case. It is made of valid half-width kana characters, so a naive character-class check would probably pass it. A real check should reject it. The test should pin down the exact message "カナ氏名が不正です。正しく入力して下さい。". If the form does not reject this input yet, the validation routine needs a look.

For the panels, I go through the UI the way a user would: cmd_メモ詳細, then assert that fra_メモ詳細 is visible, fill imtxt_メモ2, and go back with cmd_戻る. Then cmd_口座情報, fill the bank code, account number and bereaved representative name, and go back with cmd_戻る2. At the end I assert that fra_住所 is visible again, which proves navigation returns to the main frame. I could set the controls directly without opening the panels. But that would miss bugs where a hidden frame's values are not collected on save, or where the return button leaves the wrong frame showing. I enter short values, "9" and "123", and expect "0009" and "0000123" in the database. This pins the zero-padding the save path probably applies. I widen the existing SELECT rather than add a second query, so all persisted fields come from one read.

The T_請求対象者 check also gets stronger. I now compare the row's values, {"5", "17", "0"}, as strings, because the column types may differ. Comparing ItemArray through ToString keeps this independent of the types.

For the silver cup, I pick H22/03/31 in cbo_銀杯年月日 and 1号 in cbo_銀杯支給区分, then click 登録. I read back 銀杯支給区分コード as "1" and 銀杯年月日 as 2010-03-31. The date comparison uses CDate(...).Date so that any time part stored in the column does not make it fail. This sits before the frm2023 payment section, which relies on leaving without 登録. So this save must not leave pending state that the later restore assertions depend on; that ordering is worth checking when I run it.